The members of ApplicationLocaleEnum follow no single naming scheme. Some name countries (Slovakia, CzechRepublic), others name languages or codes (Slovak, CS). Locale-gated registrations and culture mapping should all use one consistent language-style naming, so each locale is referred to in a single, predictable way.

Right now the Slovak filter section view factory is registered with OnlyForAppLocale set to ApplicationLocaleEnum.Slovakia. Elsewhere the code refers to the same locale in other ways. The culture switch in the app setup already uses ApplicationLocaleEnum.Slovak, while the Czech side uses CzechRepublic there and CS on the Firebase log service. I'm settling on the language names, Czech and Slovak, because the switch already uses Slovak and these values map to cultures such as cs-CZ. The enum itself needs its members renamed or merged to match, and every OnlyForAppLocale usage needs updating.

I should also search for any other references to Slovakia, CzechRepublic or CS, such as serialized or persisted values. If the enum is ever stored by name, a rename could break stored settings, so that still needs a look. A test should confirm that under the Slovak locale the SlovakIssuedInvoiceTypeFilterSectionViewFactory is registered and the Czech-only Firebase service is not, and that the reverse holds under the Czech locale.